Several identifiers in the player script and the in-game code around it are misspelled: the particle main module field, the game-over toggle, and the camera manager reference on the in-game manager, among others. The typos make the code harder to read and search, and they spread to every caller of the shared camera field. I want these names spelled correctly everywhere they are declared and used. Behaviour must not change at all: colour switching, particle colours, reversal and game-over handling should work exactly as before, and existing scenes and prefabs should keep their inspector links.

In PlayerObject, Start copies `_prticleSystems.main` into a private field named `_prticleModules`. The colour switch later writes `startColor` through that field, which still reaches the particle system because MainModule is a struct wrapper. The private flag `_isGameOever` starts true, is overwritten from `InGameSetting._isGameover`, and is checked first in `IsGameOver`. The reversal gimmick calls `SetReverse` through `InGameManager.Instance._camMnager`. All of these work; the only problem is the spelling, which makes the fields hard to find by search.

I am renaming the private fields to `_particleModule` and `_isGameOver`, and the shared field to `_camManager`. Private fields are only referenced inside this class, so they are cheap to rename. I am deliberately not renaming the public `_prticleSystems` and `_prticleRenderer`, or `_spriteRenderer`. They are serialized inspector fields, and renaming them would probably drop the references already assigned in scenes and prefabs unless FormerlySerializedAs is added. That is a separate, riskier step. `_camMnager` is public too, but it is hidden from the inspector and assigned at runtime in CameraManager's Start, so a lost serialized value should not matter. I am also leaving the redundant `new ParticleSystem.MainModule()` before the real assignment in place, since this is a naming pass only.

The camera field rename touches more than this file. InGameManager declares it and uses it in the game-over branch, the state-entry init, and the result path. CameraManager assigns it. PlayerObject uses it for reversal. I will fix the other obvious typos in the same sweep: `ChanageState`, `IslockCharacter` and its vague local `k` in BoxObject, and the `@string` local in the loading scene. Any remaining reference elsewhere in the project, including anything that reaches the field through reflection or by string, still needs a search before I call it done.

Since no logic changes, the main check is that the project compiles with none of the old names left. After that, a quick play run should confirm four things. Switching colour still recolours the particles to the white and black hex values. A reversal box still flips the camera. With the game-over setting off, a colour mismatch still never ends the run. The game-over path still drives the camera and the result UI.